In SkinShowRoom's CallSkinChangerScene, the local holding the game flag word is named `gd`. That name is opaque and reads like "game data". It should be renamed to say plainly that it holds the `gamebools_01` flags, so the flag handling before the scene change is easier to follow. Behaviour must not change.

CallSkinChangerScene copies `LocalGameData.gamebools_01` into a local uint called `gd`. It sets or clears the `GameBools01.skinEnablerPopup` bit depending on `returnToLevel00`, then writes the result back alongside the coin count before saving and cutting out. The "//GameData" comment above it makes `gd` look like it holds the whole game data object rather than one flag word. That is misleading when someone is reasoning about the bit operations.

I'll rename it to `gamebools`, which matches the field it mirrors. I could instead hold a reference to `LocalGameData` and modify the field in place. But that changes the ordering of writes relative to the `spks` assignment, and it is more than a naming cleanup. So I'm keeping the copy, modify, write-back structure. The local is only used inside this coroutine, so only its declaration, the two bit operations and the final assignment need touching. Nothing outside the method changes. A quick check that the popup bit is still set when `returnToLevel00` is true and cleared otherwise is enough to confirm the behaviour is identical.